Paging through the patient tiles is broken. When I press Next or Previous, the old page's photos and names stay on the canvas under the new ones. Even on a fresh response, the old name boxes are not taken off. On the last page, the screen tries to draw a full page of tiles even when fewer patients remain. When the patient count is an exact multiple of the page size, Next leads to an empty extra page and the "x از y" label counts one page too many. Each page should show only its own patients, and each arrow should appear only when there is a page in that direction.

`PatientsDataFinished` draws one page of up to `ImagEnd` tiles. Tile i of page `Countercz` maps to patient `Countercz * PageNum * 3 + i`. The canvas is cleaned only when `listPatientData` is Nothing. `OnPatientsDataReceived` clears it before calling, but the page-turn handler `TravelNexPre_Down` passes `listPatientData` straight in. So on a page turn the cleanup branch never runs and the new tiles are stacked over the old ones. I don't want a separate cleanup routine. I will make the page-turn path behave like a new response: copy the list to a local, set `listPatientData` to Nothing, then call `PatientsDataFinished` with the local. The method already stores its argument back into `listPatientData` at the end, so the list survives for the next turn.

The cleanup itself has a second flaw. The loop over `TextBox` children keeps those whose name contains "photo", which is the marker for the image tiles. The name boxes probably carry "titel" in their names, so the names are almost certainly never removed. I'll match on "titel" there. Before I rely on it, I still need to check where the tiles are created and confirm that every name box has that marker and that no other textbox does.

The drawing loop always runs to `ImagEnd - 1`. On a last page with fewer patients, the index goes past `thePatientsDataResp.Length`. I'll bound the loop at `Math.Min(ImagEnd, Length - Countercz * ImagEnd)`. That assumes `PageNum * 3` equals `ImagEnd`, which the "Countercz*60" comment suggests but which I should confirm. If it doesn't hold, the index expression and the bound would disagree.

The page arithmetic uses `Length \ ImagEnd`, and that is off by one for exact multiples. With 120 patients, 120\60 gives 2, so Next shows on page 2 and leads to an empty page 3. The label also reads "از3". Using `(Length - 1) \ ImagEnd` gives 1 for 120 and still 2 for 150, which matches the existing comment's example. Because a page turn now redraws the same canvas, the arrows' visibility also has to be set both ways. Otherwise Next stays visible after stepping forward onto the last page, and Previous stays visible after returning to page 1. So each arrow gets an explicit Hidden when its condition fails.

Tests should cover several cases. With 150 patients: three pages, 60, 60 and 30 tiles, and a label of 1از3. With exactly 120 patients: two pages and no Next on page 2. With exactly 60 patients: the label reads 1از1, and neither arrow becomes visible. Paging forward and back should leave no stale "photo" images or "titel" boxes on the canvas, and Previous should disappear on page 1. The one-element error response still shows the message and is still stored, so a page-turn test starting from that state is also worth having.